After a ProcessingException is serialized and then deserialized, for example across a remoting or AppDomain boundary, its LogEntry comes back null. The log entry is part of the error report, so it should survive the round trip intact alongside the message and inner exception.

GetObjectData already writes the log entry into the SerializationInfo, and its doc comment says so. The comment also admits that the deserialization constructor only calls base(info, context) and never reads the value back. After deserialization, m_strLogEntry is therefore left at its default of null. The fix belongs in that constructor: read the value with info.GetString("LogEntry") and assign it to m_strLogEntry. The key has to match the name GetObjectData uses, which I still need to check. I also need to update the summary comment so it no longer describes the missing read.

GetString returns null for a stored null, so an exception with no log entry still round-trips to null. However, it throws if the key is absent entirely, which could matter for data serialized by older builds. A test should construct the exception with a log entry, round-trip it through a formatter, and assert that LogEntry, Message and InnerException all match.